During the lucky-draw newbie guide, the pick in the free lucky-draw panel has to be recognised as part of the guide and reported to it. The check and the notification should use the same shared definitions as the rest of the guide code, so all of them agree.

Right now FreeLuckDrawPanelSubBeginDrawItem checks whether the guide is active with IsInNewbieGuideByOpenCondition((int)CommonDefine.NEWBIE_GUIDE_TYPE.NEWBIE_GUIDE_TYPE_LUCKY). On a match it raises CNewbieGuideManager.EVENT_SYNC_NEWBIE_GUIDE_LUCKY_DONE with the draw position as a byte. Otherwise it takes the normal server path. Other code is moving to shared definitions. FightHUDMainPanelSubLockInfo2 is switching its lucky-draw guide check from CommonDefine.NewbieOpenCondition.NB_LUCK_DRAW to CNewbieGuideManager.NEWBIE_GUIDE_OPEN_CONDITION_TYPE_STEP, and the UI panels are moving to CUIIDDefine IDs. If this panel keeps the old enum cast, it may test a different condition from the HUD. Then the draw could be enabled but the pick sent to the server, or the reverse.

I am using the same condition constant as the HUD so that both places agree. I am also dispatching the event as EventDefine.STR_NEWBIE_GUIDE_FUN4_LUCKY_DONE. Whatever listens for the guide's lucky-done event probably needs to subscribe to that name, and I still need to check that. The byte payload and the else branch stay as they are. A test should confirm that, while the guide is active, the pick raises the new event with the right draw position and raises no select event.